When a new database is migrated from an old one, columns that exist only in the new schema and carry a text default end up holding the wrong value. For example, a default of 'none' is stored with extra quote characters instead of plain none. Such columns should receive exactly their declared default.

Right now, when the migrator builds the select list for a column with no source counterpart, it passes m.DefaultValue through FormatSqlValue. That helper wraps strings in single quotes and doubles any quotes inside them. The default comes from SQLite's dflt_value, though, which is already an SQL expression: 'none' arrives with its quotes, and 0 arrives as plain text. Quoting it a second time turns it into a string literal of the quoted text, so the row gets 'none' with the quotes included.

Since the value is already valid SQL, I'll use it as written with ToString and delete FormatSqlValue, which then has no callers. Probably no other code calls it, but that still needs a check. The DateTime and bool branches never applied anyway, because dflt_value is text. A test should migrate into a target whose Users table has Email TEXT DEFAULT 'none' and then assert that a copied row reads exactly none, in both Overwrite and Append modes.